The hero stat upgrade helpers give wrong answers. Counting how many upgrades a gold budget covers counts one more than the gold can pay for, even when it can't cover the first step. Summing the price of the next few upgrades charges the wrong levels. Upgrade previews and purchases need both to be correct.

In GetHowManyStatUpgradeToGold, the loop runs while `usgold > 0`. It subtracts the cost and only then checks again. So any positive budget counts at least one upgrade, and the last step it counts may push the gold below zero. I will change the loop to keep going only while the remaining gold covers the cost at `rtncnt`. An exact budget still counts, and a budget below the first cost returns 0. This probably assumes GetHeroStatToUpgradeCostData never returns zero or less, or the loop would never end. I should check that. GetHowManyGoldStatUpgrade builds absolute indices that start at the current level minus one and passes them straight to the cost lookup. The lookup already adds the current level itself, so the level is counted twice. Rather than rework the switch that sets `index` and `indexend`, I will pass the offset `index - (indexend - level)`. That gives offsets 0 to level - 1, and I will update both doc comments to match.

In GrowthTests, after the existing loop, the attack stat is at level 2. I will assert two things there. First, the two-level sum equals the lookups at offsets 0 and 1. Second, a budget one gold short of the first cost yields 0 upgrades.